Android backups that are not password-protected are never opened when a search definition has no decryption context or no passwords. The file system stays null and the contents are skipped. Unencrypted backups should open normally, and any supplied passwords should still be tried in order.

Right now the loop iterates over `searchDefinition.DecryptionContext?.GetPasswords()`, falling back to an empty array. When there is no context, or it returns no passwords, `_androidFileSystemFactory.TryExtractAndroidBackup` is never called. The comment itself admits the file system stays null. That breaks the common case of a plain, unencrypted backup. I could add a separate call after the loop for the no-password case, but that would duplicate the extraction and result handling in the loop body. Instead I'll materialise the passwords into a list. If the list is empty I seed it with a single null, so the loop runs once without a password and the existing per-attempt logic is reused unchanged.

This relies on `TryExtractAndroidBackup` accepting a null password and treating it as "no encryption". I still need to check that. `GetPasswords()` returning null is covered by the extra null-conditional before `ToList()`. Tests should cover three cases: an unencrypted backup with no decryption context opens, a context with an empty password set opens, and with passwords present each is tried in order without a null attempt being added.